In the socket client constructor, the local that receives the resolved address from host-name parsing is called `ipAddress2`. That name sits next to the `ipAddress` parameter and says nothing about what the variable holds, so readers can mix the two up. It should get a name that says it holds the resolved address. Behaviour must stay exactly the same.

The constructor passes the caller's `ipAddress` to `ParseHostName`, which fills two outputs: `hostName`, and a second string that is later stored in the `IPAddress` property. The nearby comments already explain that this second output is the resolved address, kept apart from `hostName`. They also say that both outputs are empty strings when resolution fails. The variable's name, `ipAddress2`, differs from the parameter only by a trailing digit, which invites confusing the raw input with the resolved result. I am renaming it to `resolvedIPAddress` so it matches what the comments describe.

This is a purely local rename. It touches the declaration, the `out` argument and the assignment to `IPAddress`, and nothing outside the constructor. `HostName`, `Port` and the resolution behaviour stay as they are. No test needs to change, because nothing observable changes. Existing tests covering a literal IP, a DNS name and a failed lookup should still pass unchanged.